The badge screen throws an exception when the class-name message or the badge help message for the selected badge is an empty string. The code reads the first character to decide whether to add a colour tag. Badges whose table entry is blank should simply show no text instead of breaking the layout. The colour-tag checks on this screen also go through a `GuardProbe.Hit` call that does nothing useful for players, so the checks should operate on the message directly. Messages that already start with '[' must keep their own colour. All others still get the default black tag.

In the badge detail view, `classMessage` (from `MENU_SYSTEM_.GetMessage(19 + bdgclass)`) and `help1Message` (from `MENU_BDGHELP1_` at `nameIndex`) pass through `GuardProbe.Hit` before `ToCharArray()[0]` is compared with '['. The boot and reboot time strings built with `UITextControl.Sprintf` are handled the same way. What the probe does is unclear. Either way, indexing element 0 of an empty string throws. Empty entries in these message tables are therefore a crash path rather than an oddity to record.

I am putting `!= string.Empty` in front of the first-character test for the class message and the help1 message. The `&&` short-circuits, so an empty class message fails the condition, gets no "[#000000]" prefix and stays empty. An empty help1 message takes the same path as a message without a leading '['. For the boot and reboot strings I only call the string directly in place of the probe. This is the same mix the other layouts use: some shop and chapter sites gain the emptiness check, while others such as the chapter title and comment lookups, the top help, and the button help and error texts just lose the probe. Whether those sites can ever receive an empty message still needs a look. Some neighbouring comments already say an empty message would throw. I am not adding a shared helper, because each site differs in which colour it prefixes and whether it tests == or !=. Inlining keeps each condition readable next to its own comment.

A test should feed an empty class message and check that no exception is thrown and the text stays empty. It should also check that a message beginning with '[' is left untouched, and that a plain message gains exactly one "[#000000]" prefix. The same three cases should be run for help1.